In the retest score list, a candidate's name is wrapped in a link that opens their registration details. Names containing characters such as &, < or > come out garbled or break the link markup. Names should display exactly as stored. Also, after paging the grid, the remembered page position does not line up with how it is read back, so the grid can land on the wrong page.

The list query builds the name column as an HTML anchor by gluing the raw xm value between literal markup strings. Whatever is in the name is inserted straight into the link text, so an ampersand or angle bracket is read by the browser as markup rather than shown. I will encode the name inside the SQL with nested replace calls: & first, then < and >. The order matters, because replacing & afterwards would double-encode the other entities. I am keeping it in SQL rather than post-processing the DataTable because the whole link is already assembled there. The plain a.xm as xm1 column stays raw for sorting and export. Only this else branch builds the anchor this way, as far as I can tell. The other branch still needs a look for the same pattern.

In dgData_PageIndexChanged, Session["PageDyfstzs_bs"] currently gets e.NewPageIndex, which is zero-based. I am storing it one-based. I still need to confirm that BindGridData and any other reader subtract one before setting CurrentPageIndex. A test should check that names with &, < and > render literally, and that moving to the second page and rebinding stays on the second page.